The COM event wrapper for the Solrotia EFT control cannot be used as it stands. The sink helper and the event provider refer to state they do not declare: the advise cookie, a handler for each event, the connection point container and point, and the list of sinks. The wrapper also offers no named handler type that clients can subscribe with, and the provider is internal. Client code needs to attach and detach handlers for each of the control's events, such as PinpadDisplayStart, StatusChanged and UpdateTransaction. Connections still open when the provider is collected should be released.

The `_DSolrotiaEftXEvents` interface lists 27 callbacks, from `PinpadDisplayStartEvent` through `UpdateTransactionEvent`. The visible ones take no arguments and return void, and I expect the rest follow that pattern. `_DSolrotiaEftXEvents_SinkHelper` implements that interface. Its doc comment says a new sink starts with cookie 0 and no handlers, and that it ignores events until a delegate is assigned. Yet the class declares no cookie and no delegate fields. The event provider has the same gap: its constructor assigns `m_ConnectionPointContainer`, which the class never declares. So the wrapper probably does not compile, and even if it did, there is nowhere to keep a subscription.

The root cause is that the standard connection-point plumbing is only half there. Each sink needs two things: the cookie that `IConnectionPoint.Advise` returns, so it can later be unadvised, and the client handler it forwards to. The provider needs the container it was given, the connection point it looks up lazily on the first add_ call, and a collection of every sink it has advised.

I will give each event its own named delegate type, such as `_DSolrotiaEftXEvents_StatusChangedEventEventHandler`. The alternative is one shared parameterless delegate like `Action`. I prefer one type per event because it follows the naming convention the add_/remove_ code most likely expects, and it keeps each event's signature separate if any callback ever takes arguments. For the same reason the sink gets one delegate field per event, for example `m_StatusChangedEventDelegate`, plus `m_dwCookie`. These fields are internal because only the provider, in the same assembly, has to read the cookie and set or clear the handlers.

Accessibility has to line up. The provider becomes public so client code can construct it and subscribe. Its add_/remove_ members will take these delegate types, so the delegates must be public too, or the compiler will report inconsistent accessibility. The sink helper is already public and sealed. On the provider I add `m_ConnectionPointContainer`, `m_ConnectionPoint` and an `ArrayList` named `m_aEventSinkHelpers`. I also add a finalizer, because a client may drop the provider without removing every handler, and the COM server would otherwise keep calling into dead sinks. The finalizer takes the object's monitor and does nothing if `m_ConnectionPoint` is null. Otherwise it unadvises every sink's cookie, releases the connection point and clears the references. It swallows any exception, since throwing from a finalizer would be worse than leaking a connection.

Edge cases: a sink whose delegate is still null must ignore the event rather than throw. I will check each sink method body against that rule. A cookie of 0 only means the sink was never advised, and the finalizer only walks sinks that are in the list, which should all have been advised. The finalizer must also cope with a connection point that was never looked up, because no handler was ever added. It must not unadvise twice if the last remove_ call already released everything, and the null check covers that case.

A test should pin down a few behaviours. After subscribing a handler through the provider, a callback from the control reaches that handler, and only that one. An event with no subscriber is ignored without error. Removing the last handler unadvises and releases the connection point. A provider that is collected while sinks are still advised unadvises each one by its stored cookie. I still need to check that the add_/remove_ and sink method bodies use exactly these field names.